The XML doc comments in the Values namespace use a single-line summary form. The rest of the codebase probably puts summary tags on their own lines. These comments should be restyled to match, so the docs read consistently. Their wording and all behaviour stay exactly the same.

Right now the summaries on ListValue<T>, its GetValue property, and ValueRef<T> are each written as one line, with the summary tags and the text together. The text itself is fine. The only issue is that the form differs from the multi-line style I want everywhere. Other files are being restyled at the same time, so this is about consistency rather than correctness. I am choosing to reflow rather than reword. Keeping the text character-for-character identical means IntelliSense output stays the same and any review is trivial.

No code changes. The _value field, Set, Contains, and the _onValueChanged action stay as they are. Nothing should be tested beyond checking that the project still compiles and that the doc comments still parse as valid XML. Other single-line summaries elsewhere in this file or namespace probably still need a look so none get missed.